The GPU overclock action constant on GAMING_CENTER_ACTION is being renamed to GPU_OVERCLOCK. This file still refers to it by its old name, GPUOVERCLOCK. Until it follows the rename, the gaming-center item that toggles GPU overclocking cannot be parsed.

The field _gpuOverClockPattern builds its regex from the action constant in two places. The constant supplies the literal key before the colon and also names the capture group. The group captures a word of characters matched by [\w]+. Later in the file, the item is matched against that pattern and the value is read back with mc.Groups of the same constant. The code compares that value to "1" to decide gpuOverClockOn. Both references use GPUOVERCLOCK, so both must switch to GPU_OVERCLOCK together. If I change only one, the other still names GPUOVERCLOCK, which no longer exists, and the file does not build. An underscore is valid in a .NET group name, so the format stays as it is.

I still need to check the constant's string value. If the value changed along with the name, any producer that sends the old key text would no longer match. The match would then fail quietly and turn overclocking off. Other uses of the old name elsewhere in the project probably need the same rename. A test should pin four things. The key followed by ":1" turns overclocking on. Any other word turns it off. The pair is found anywhere in the item, because the match is not anchored. A missing pair yields off.